The share view models and tab views use share-type, HDMI-status and message-type names that no longer match the shared enum definitions. The HDMI option is also tagged with one type while the views look it up by another, so the HDMI lookup probably finds nothing. Everything should use the current names consistently, so the app builds and each share option is found by its type.

Today this view model reports ShareActionType.HDMI_PictureInPicture as its ShareableType. Its no-signal guard compares SignalStatus to HDMI_In_Status.No_Signal. The tab view, though, searches ShareOptions for ShareActionType.Hdmi when it fills HdmiVM and the HDMI instruction bindings. The HDMI section members read HdmiVM without a null check, so a mismatch there is dangerous. The enum names also seem to have moved on to forms like HdmiWindow, HdmiFullscreen, LocalFile, StopPresenting and no_signal. I won't add aliases or keep the old names. Instead I'll point every reference at the current members, so the producers and the lookups agree on one value, HdmiWindow.

The lowercase no_signal looks odd, but it has to match the enum exactly. The guard's behaviour stays the same: it raises HdmiDialogRequired with HDMIDialogType.Active and returns false without setting the busy flag. The same renaming has to happen elsewhere. That means the HdmiWindowViewModel override, its SayHello check (now register), the full-screen, files, disconnect, screen-share and end-session view models, the IsSharing filter, and every ShareOptions lookup in the views. Tests should check three things: the HDMI view model reports HdmiWindow, the tab view's HDMI lookup returns a non-null view model, and no signal still triggers the dialog path.